The map overlay for hover/fall/VT drawing misbehaves. It can fail when the VT circle has not been created yet. Resetting the drawing can also leave stale markers behind, including the VT circle, so old shapes linger on the map. Redrawing and resetting should reliably clear and re-add only the markers that exist.

The marker-adding block adds hoverCircle, hoverDot, fallCircle, vtCircle and hoverTangent to _drawOverlay.Markers unconditionally. vtCircle is probably not always built when that block runs, so adding it can put a null into the marker collection or throw. I'll add it only when it is non-null and leave the other adds unchanged.

On the reset side, both initVt() and init() decide whether to clear by checking Markers.Contains(hoverCircle). That is an unreliable guard. Whether hoverCircle is present does not tell us whether the other markers are on the overlay, so cleanup can be skipped while tangentLine and others remain. I'll switch the guard in both methods to tangentLine, which init() already removes. init() also never removes vtCircle, so the VT circle survives a reset. I'll add that removal.

Removing an object that isn't in the collection, or a null one, should be harmless, but that's worth confirming for this collection type. A test should check that after init() no hover, fall, VT or tangent markers remain, and that drawing without a VT circle neither throws nor adds a null.